The drawing code in this custom control is cluttered with explicit numeric casts that do nothing, such as casting Width or Height to float before combining it with a float, casting the ring index before multiplying, and a double cast on the steering angle. One helper also uses a vague local name, array. This makes the layout and gauge math harder to read and review. Please tidy these spots so the intent is clearer. Rendering must not change at all: positions, stroke widths, stick and steering values, thresholds and label text should all stay exactly as they are.

The paint code for this control mixes integer properties and fields (Width, Height, the ring counter, the stick axes x and y, state.Angle) with float math. In every place I am touching, the cast sits on an operand whose partner is already a float literal or a float local. Examples are (float)Width - GraphicsHelper.ScaleValue(14f), width * (float)ring, (float)x / 32767f and the y + ScaleValue(10f) > (float)Height check in the steering bar layout. C# already promotes the integer side to float in those expressions, so the casts add noise without changing the result. My goal is readability, not behaviour.

The one that reads worst is (float)(int)state.Angle / 32767f. I still need to confirm the declared type of Angle. If it is a short or an int, dropping both casts leaves it promoted through int to float exactly as before. The comment above it says an Angle of 16384 gives 0.5, and that must stay true. The same reasoning covers the label: Math.Abs(steering) * 100f is a float, and Math.Round has no float overload here, so it already binds to the double overload through implicit conversion. The explicit (double) in front of the result was redundant, and ToString on the double stays unchanged.

For the rotated text I want to remove the (float) on Width and Height. The translate call becomes Width - ScaleValue(14f) and (Height - textWidth) / 2f. textWidth is probably a float from a measure call, in which case the subtraction happens in float as before. If it turns out to be an int, the subtraction moves to integer arithmetic. For realistic control sizes that gives the same value before the division by 2f, so the offset does not move. I'll check its type while I'm there anyway.

Separately, the ToScreen(PointF[]) overload names its result array. I'll call it screen, which says what the points have become. The method is private and its signature does not change, so no callers are affected.

I am deliberately leaving alone the things that look tempting but would change output. I won't switch the 32767f divisor to something symmetric, and I won't touch the 0.02 dead zone, the 0.003 fill threshold or the 0.005 label threshold. I'll also leave the 34 + (3 - ring) * 22 alpha ramp and the bar pinning rule as they are. The comments already document their quirks, such as -32768 landing slightly below -1 and a value between the two steering thresholds drawing a thin fill with the centred label. Those belong in a separate, intentional change. Nothing outside these methods should need edits, because no signatures change.

To verify, I'd render the control into a bitmap at a fixed size and DPI scale with a few fixed states. That means a centred stick, a full deflection to 32767 and to -32768, and Angle values of 0, 16384, -16384, and one that falls between the 0.003 and 0.005 steering thresholds. I'd compare the bitmaps pixel for pixel with renders from the current code. I'd also check that the steering label string is identical for those inputs, especially the rounded percentage and the left or right suffix. Finally I'd include a height small enough that the bar gets pinned above the bottom edge.